The loading screen never shows its last tip. Neither the random starting tip nor the Next/Previous cycling ever reaches it, and pressing Previous on the first tip lands on the second-to-last one. Every tip should be reachable and the wrap should go to the real last tip. The loading test should also confirm that the level it hands off to actually comes up with its puzzle and without errors.

TestLoadingScreen keeps tips as 1-based indexes. It picks the start with Random.Range(1, tips.Length), whose upper bound is exclusive for ints. ChangeTipText wraps at tips.Length - 1 in both directions, so the last tip is unreachable. The existing test encodes this: it expects only Take(3) of the tips, and tips[2] after going back from the first, which probably means there are four tips. I'll widen the random pick to tips.Length + 1 and make both wrap points use tips.Length. The test should then not hard-code a count. It presses Next 2 * tips.Length times, which covers a full cycle from any random start, and asserts the set seen equals all tips. Going back from tips[0] should give tips.Last().

The first test currently starts the game and then calls SceneManager.LoadScene("Loading"). I'd rather start straight in the Loading scene through Game.Start(scene: "Loading"). The harness's start-up loads Splash first when the first scene isn't Splash, so StatTracker and the other kept objects probably exist, as they do in real play. After the switch to Level, I'll wait a further second, assert that MainPuzzle exists and that Host.Errors is empty. That pins down that the handoff yields a working level, not just a scene-name change.